In stat_bonus, the reputation branches hold the computed amount in locals called value and value2. The first one looks like the inherited value field and is easy to confuse with it. The numbered second one gives the reader nothing. Sibling stat classes have the same problem with num and flag. Maintainers want these temporaries to have names that say what they hold: the adjusted reputation change that is passed on to inmate_rep or guard_rep. Behaviour must stay exactly the same. The goal is only that the charisma and trait formulas read clearly.

Today stat_bonus.ChangeStat computes a scaled amount for inmate_rep and for guard_rep. When this.value is at most zero, the base is multiplied by (100 − charisma)/100. Otherwise it is multiplied by (1 + charisma/100) and by one plus the trait checks, and guard_rep also adds the friendly_guards_bonus trigger. The result goes into a new inmate_rep or guard_rep object whose ChangeStat is then called. The inmate local is named value, which sits right beside this.value. A reader has to notice the "this." to tell the field from the local. The guard local is value2, which only adds to the confusion.

I'll call both locals change. Each one is declared inside its own if/else-if block, so the same name in both branches is legal in C# and doesn't collide. I'm keeping the two expressions as they are instead of pulling them into a shared helper. This task is a naming cleanup, and the guard formula has an extra term that a helper would have to parameterise. I don't want to risk a behavioural shift for that. The same rename to change suits health, inmate_rep_const and guard_rep_const. In showed_counter, flag should become passes. In guard_rep_const I can also drop the (float) casts on the int delta, since implicit int-to-float conversion gives the same value.

Nothing else should change. A regression test should pin the documented example: 60 charisma turns −10 into −4. It should also check that a positive gain with non-zero trait results reaches inmate_rep and guard_rep with the same amount as before.